When a mage's trap is laid a second time from the object pool, it no longer damages the hero. The first trap works, but a recycled one is inert. Reused traps should hurt the hero again each time they are laid.

The test already follows the mage (orb code 1) until its hits land on the hero or tower. The trap it lays is a pooled object. My guess is that the Trap component keeps per-activation state, such as a "has triggered" flag or a list of already-hit targets. That state is set during the first life and is probably never reset when the pool disables the object and hands it out again. So the second activation sees the hero as already hit, or considers itself spent. I still need to check how Trap and the pool reactivate objects. The likely fix is to clear that state when the trap is enabled or pulled from the pool, not only when it is first created. That keeps every later reuse correct, not just the second one.

The test should pin this down. It finds the single Trap under gamePoolScript, including inactive ones, and waits for the trap to go inactive. It then starts a fresh hero-only hit counter and waits for the trap to reactivate and deactivate again. Finally it asserts that the hero took a hit from the mage during that second cycle.